The tray popup window's constructor and load handler are wordier than they need to be. They use single-use locals and a fully qualified animation type, which makes the positioning and slide-in code harder to read. Tidy this up without changing where the window appears or how it slides in.

Right now the constructor creates a `TrayPos` in a local named `tray` only to call `GetXy` once. That call fills `top`, `left`, `prop` and `end`. The constructor then sets `Top` and `Left` and builds `anim` with the fully qualified `System.Windows.Media.Animation.DoubleAnimation`. The load handler stores `anim.CreateClock()` in `animationClock` only to pass it straight to `ApplyAnimationClock(prop, ...)`. None of these locals is used again, so I can call `GetXy` on a fresh `TrayPos` directly and pass the clock inline. I'll keep `GetXy` and `ApplyAnimationClock` as they are, since their out-parameter and property-plus-clock forms are what the rest of the window relies on.

Shortening the type to `DoubleAnimation` needs `System.Windows.Media.Animation` to be imported in this file. That still needs a look, and I'll add the using if it isn't there. The same kind of cleanup goes to the sibling window's `DBGHelp.TryDump` call, which needs `LauncherPB.Utils` in scope there. Behaviour should be identical: a clock is still created on each load and applied to `prop`, and the timer setup is untouched. A test should pin down that `Top` and `Left` still match what `GetXy` returns for the window size, and that the slide is applied to `prop` with target `end` over one second once the window loads.